When the program is closed and reopened, the main window does not come back where the user left it. It comes back without its previous position, size or maximized state. The panel visibility choices also need a clear way to be persisted after they change. The window should reopen with the same state and normal bounds it had on close, and shown panels should be remembered reliably across sessions.

Right now the settings class keeps things like the default workspace, the custom sky texture, the last selected group preset and favorite presets. There is nothing for the main window's placement. VisibilitySettings exists as a plain auto-property, but unlike favorite presets there is no dedicated save method for it. So code that toggles a panel has no obvious hook to persist the change, and it probably relies on some unrelated save happening later. I'll add a string property backed by a field that goes through Set, the same way LastSelectedGroupPresetId does. It will hold the show command plus the normal left, top, right and bottom, comma-separated. A single string keeps the serialized settings simple and maps directly onto the window placement structure. Storing the show command with the normal bounds means a window closed while maximized restores its maximized state and still has sensible bounds to return to. I'll also move VisibilitySettings next to FavoritePresets and give it a SaveVisibilitySettings method that calls Save, matching SaveFavoritePresets.

Other code has to change too. The main window needs to write the placement when it closes and parse it on startup. The parsing has to handle a null, malformed or wrong-count string. It probably also needs to handle a monitor that is no longer attached, by falling back to the default placement. Panel toggles should call the new save method. Tests should cover round-tripping the placement string, tolerant parsing of bad input, and panel visibility surviving a save and reload.